When a streamed file's download breaks off partway, the half-written file still ends up at its real cache path. Later reads of the cache take it as a whole file, so users get corrupt tiles or assets. An interrupted download should leave nothing in the cache, and the call should report that it failed.

Today the download in the streaming web client writes to a ".stream" file next to the cache path. Its finally block then moves that file over the real path whenever it exists. The comment says this keeps readers from seeing a half-written file while writing is in progress. That holds, but the finally block runs on every way out of the method. If the server closes the connection before Content-Length bytes arrive, or an exception leaves the read loop, the partial ".stream" file is still promoted into the cache. I'll set a local flag just before the successful return and make the move depend on it.

I could instead compare bytesReceived to contentLength in the finally block. But with no content length the body ends with the stream, so that check can't tell complete from cut off. A flag set on the one success path also covers every early return and catch. What happens to the leftover ".stream" file on failure still needs a look, so that it does not block a later CreateNew. For the test, a loopback listener can promise 40000 bytes and send only half, on each of three tries. It then asserts that DownloadFile returns false and no file exists at the cache path. The app has to be started, because the download checks it for shutdown.